The schedule parser's constructor is hard to read because the types it works with have meaningless short names: the object describing the integer range it receives, and the pane objects it builds into an array and hands on. Anyone tracing how panes get their column, depth and upper-bound values has to jump to those types just to learn what they are. I want these types to have descriptive names, used consistently here and everywhere else in the project, so the parser reads clearly. Parsing behaviour and results must not change.

The constructor takes rows, columns, depth, a parameter typed as aqn, a kind byte and a ParameterList. From aqn it only calls __n6f1c17ab2e2e146075996aaf() and adds one to the result. It builds panes of type bsb. Each is made with paneKind, 0, columns, 0, that value plus one, and depth. The panes are collected in a synchronized ArrayList, copied into a bsb array and passed to __nbd73bbb574f5140f0b3a4c28. Whenever the spec is rejected or runs out, the code either throws an ArgumentException or falls back to a single-pane array. After the loop it finishes the last pane by setting tws to columns, twv to depth and twu to the bound plus one.

Nothing here is broken. The trouble is that aqn and bsb tell a reader nothing. From how they are used, aqn is a spec for an integer range, so I will call it IntegerSpec. bsb is one step range or progression over a pane, so I will call it Progression. Renaming the types themselves fixes every place that uses them at once.

I could add a using alias in this file. That would only hide the problem here, and every other file that uses aqn or bsb would stay opaque. I could also wrap the types, but that adds a layer that does nothing. A real rename of the declarations is the honest fix. So the type definitions and all their other references in the project have to change in the same step. I leave the member names alone for now: tws, twv, twu and the long double-underscore methods. Their meaning is less clear, and guessing wrong would mislead readers more than a neutral name does.

Inside this constructor every mention has to move together. That covers the parameter type, the panes array, the current local, the explicit null cast, and each new-array and constructor call. There are several identical fallback blocks, and I need to catch all of them. The typed copy matters most. list.CopyTo into panes only works if the runtime type of the objects in the list can be stored in the array's element type. Those objects are all created as the same class, so renaming both together keeps that true. A missed spot would simply fail to compile, which is a useful check.

There is a risk outside the compiler. If anything looks these types up by name, for example through reflection, string-based activation or stored serialized data, the rename would break it quietly. That still needs a search across the project before I finish. The class is internal and sealed, which probably limits outside use, but it does not rule out by-name lookups inside the assembly.

Tests should pin down behaviour that must not move. A spec that triggers the single-pane fallback should still produce exactly one pane, built with the given columns and depth and a bound one higher than the spec's value. A multi-pane spec should produce the same pane count and order as before, and the last pane should carry columns, depth and the bound in tws, twv and twu. The malformed-spec cases should still throw ArgumentException.